The client import component, when it switches listening off for imports, still tests for the old `ImportAutomationMode.Automatic` value. Since the automation modes and import statuses were renamed across the project, this check needs to follow the new listening mode. That way, listening imports are still found and shut off correctly.

In this client component, two places pick out which imports to touch. Both require a non-template import with an `ImportSource` whose `AutomationMode` is `Automatic`. One also requires listening enabled or a status of `Importing` or `Paused`; the other requires listening enabled. For a match, the code sets `EnableListening` to false. The shared enum now has `ManualOnly`, `PollingOnSchedule` and `ListeningOnData`. The import action and `IsSourceReady` already map the listening case to `ListeningOnData`, so `Automatic` is stale here.

I will swap `Automatic` for `ListeningOnData` in both conditions and leave the rest as is. `Importing` and `Paused` are still used as they are, but I should check that they still exist in the renamed `ImportStatus`. Other callers of the old names in files I haven't touched probably need the same update. A test should take a non-template listening import with a source and check that listening gets turned off. It should also check that a `PollingOnSchedule` import is left alone.